Ethics cases of the cognitohazard-infiltration accountability, flesh-cult inquiry and GOC joint-op lethal-force review types have no resolutions a player can pick. The case opens and then cannot be closed. Each of these types needs a sensible set of resolutions so it can be resolved like the other case types.

In EthicsSystem, a switch on EthicsCaseType maps each case type to an array of EthicsResolution values. Any type without its own arm falls through to the default, which returns Array.Empty. The three newer types, CogInfiltrationAccountability, FleshCultInquiry and GocJointOpLethalForceReview, have no arm, so they get an empty list. Once such a case opens, there is probably no way to resolve it. I'll add explicit arms and reuse the existing resolution values rather than invent new ones. That way no other resolution handling has to change.

The accountability case and the lethal-force review both get SubmitReport, ReviseProcedure and AcceptCensure, because the fault lies in a procedure. The flesh-cult inquiry is an investigation, so it gets only SubmitReport and AcceptCensure. None of them offers Dispute. I'll leave the default arm in place for any type that still lacks one. A test should assert that each of the three types returns a non-empty list with exactly these members. It's probably also worth checking that every enum value besides those meant to be empty yields something.